Stage statistics for pipeline segments come out wrong in three places. The per-stage project lookup always pulls projects in the planning stage (规划管理), whatever stage is being counted. The catch-all branch for stages such as 运行 checks the plan status column for 竣工完结 rather than the completion status, so finished projects are missed or wrongly included. The running-stage totals ignore the area the caller passes and always add up every configured region. Each stage and each area should report only its own projects, so the dashboard figures can be trusted per stage and per region.

In the branch that builds the GIS layer name from `cycle` ("管段_" + cycle), the SQL that collects project codes and distances has the node fixed at '规划管理'. The layer follows the stage, but the project list is always the planning stage's, so any other stage is matched against the wrong projects. The node should be `cycle` followed by 管理, matching how node values such as 规划管理 and 竣工管理 are formed. I am assuming `cycle` is always one of the known stage names, so the resulting node string is one that exists; the callers probably pass only those, but I should check that.

The catch-all query, used for 运行 and any other unmatched stage, selects 竣工管理 projects and then checks `PlanStatus = '竣工完结'`. 竣工完结 is a completion state, so it belongs in `CompleteStatus`. Keeping `PlanStatus` means the running stage probably counts nothing, or the wrong set. I only change the column. The delete filter and the time range that is appended afterwards stay as they are.

For running-stage totals, the method reads the comma-separated 区域名称 value and calls `GetGisCountAndLen` once per region, using the region name as the connection key and an empty region filter. The `area` argument is accepted but never applied, and the comment says so. I could pass `area` as the region filter instead, but each region already has its own GIS database, so filtering inside it adds nothing. It is simpler to skip every region whose name differs from `area` whenever `area` is not blank. When `area` is blank the behaviour stays the same and all regions are summed. If `area` matches no configured region, the result is zero and there is no error. That seems acceptable, but callers should know it. Names are compared exactly, so any stray spaces around the commas in the configured value would stop a match. That still needs a look at the data.

Tests should check three things. A non-planning cycle, such as 竣工, returns only projects whose ProjectNode is 竣工管理. The running stage counts projects whose CompleteStatus is 竣工完结, whatever their PlanStatus. The running-stage totals equal one region's count and length when that region's name is passed, and equal the sum over all regions when `area` is empty.